There is no test for the rank button on the endless mode result window. After a run ends, pressing it should send the player's score to the server and open the ranking. The ranking should list this device with that score, and the player's rank should match. Without a test, a break in this path would go unnoticed.

The server tests cover a server that does not answer, but not the normal path from an endless result to the ranking. I want a test that starts a run and kills the player, using the helpers in RunTests. Those helpers are private there, so StartRun, RunUntilDead and Until need to become internal. The test starts the test server, seeds ten other players, waits out the revive dialog and clicks btn_exit. A RewardWindow may or may not appear depending on what the run picked up, so I click its BtnOk only when SingletonWindow<RewardWindow>.Instance.IsOpened.

Then I read GameData.resultData.LastKuapoHighScore and require it to be positive, so the rank check means something. I click btn_levelup on KupaoResultWindow. Going by the test's intent, that is the rank button despite its name. I wait until RankWindow opens. The test pins down two things. First, GetRankDatas holds an entry with SystemInfo.deviceUniqueIdentifier and exactly that score. Second, globalData.lastRank equals one plus the number of entries with a strictly higher score, so ties rank together. It finishes with Play.NoErrors.